The DalraRex view-model files pull in many namespaces they no longer use or that no longer resolve, including ETRIMP_BusinessLogic.Model, ETRIMP_ControlLibrary.Model, ExcelControl and the BELMETRA_Management assemblies. This leaves stale dependencies and can break the build. Every file should import only what it actually needs.

This file's header imports ETRIMP_BusinessLogic.Model, ETRIMP_ControlLibrary.Model, ElraDor.Common, ETRIMP_InterfaceClassLibraryLogic.Handler, BELMETRA_Management.Model, ExcelControl, ETRIMP_BusinessLogic.Handler and BELMETRA_Management. As far as I can tell, nothing in the file draws on them. The types it does use probably come from ElraDor.Helper, ElraDor.Model, ETRIMP_Common, DalraRex.Model, HtmlAgilityPack and the WPF and MahApps namespaces, so I keep those and drop the rest. I'd rather trim the usings than add project references to keep dead imports compiling, because that would keep coupling we no longer want.

The same cleanup runs across the sibling view-model files. There, some types have moved, for example ColumnTemp to Entities, MatchingDocuments to Entities.MatchingDocuments, and DataGridHelper to ElraDor.ResourceDic.Helper, and several files now need ElraDor.Interactivity. In this file I still need to confirm that no type name was resolving only through a dropped namespace. The real test is a clean build with no missing-type errors and no new ambiguous-reference errors.